The test project replaces the field search and the save dialog's change list with trivial versions. MarkSearchFields does nothing, and CreateChangesBorder writes one plain "caption: value" line per field. Because of that, the search-box highlighting on master-data pages is never exercised, and the Fremdgeräte tests check a change-list format that the application does not produce. The tests should run the real search and change-list code. Typing in a page's search box should visibly mark the matching field titles and clear the mark again. The change list should show the caption and the value as the application lays them out.

Today the module of test-only Mod_Funktionen members defines MarkSearchFields as an empty sub. It also defines CreateChangesBorder so that it adds a single TextBlock reading "Title: Value" to the WrapPanel. Both hide the application's own routines, which live in Mod_Funktionen.4. I want that file compiled into the test project instead, so I drop these two definitions and add .4 to the list in the header comment. Keeping them would clash with the real ones.

Compiling the real routines in brings in names they reference that the test project does not yet provide. Which names exactly still needs checking against the build errors. The likely set is clsThememanager.Color_BorderLine_Gray (probably used for the change-list border), UC_TabItemHaeder.UC_ShowWarning, MainWindow.TabControl_Main (the search probably walks the main tab control to badge tab headers) and lngActSourceZusatzID in the module state. Each gets a plain property or field with no behaviour, in the same style as the neighbouring members. The WPF and MahApps test types elsewhere need the matching additions too: FontFamily, DropShadowEffect, Border.BorderThickness and Border.Effect, TextBlock.FontFamily, Badged and TreeHelper.TryFindParent.

The harder part is UC_TextblockTitle. At present it exposes TeBloTitle as a read-only auto-property holding a fresh TextBlock with no parent. The real MarkSearchFields probably marks a title by reaching from that TextBlock to the panel around it and setting its Background. A parentless TextBlock gives it nothing to colour. I could hand-build a StackPanel around the TextBlock in the constructor. However, the other input controls already get their inner tree from their own XAML through XamlStandIn.Load, and this control should follow suit so its layout cannot drift from the real one. So the constructor loads UC_TextblockTitle.xaml. TeBloTitle becomes a Friend field, which is the form a named XAML element takes, so the loader can fill it. TextBoxControl keeps returning TeBloTitle, so Mod_Fields still finds the same TextBlock.

There are edge cases to consider. Clearing the search text has to remove the mark again, not leave the last highlight in place. A field whose title does not contain the search text must stay unmarked. A null Background is the unmarked state the test can rely on. I also need to check that loading the XAML in the constructor does not break pages that create many titles. It should not, because the other controls already work this way.

The change list's format changes under the Fremdgeräte tests. The real CreateChangesBorder probably builds a bordered entry with the caption and the value as separate TextBlocks nested inside. Those tests should therefore collect all TextBlocks under WP_CheckChanges in logical order. They should expect alternating caption and value texts, for example "Kennzeichen" then "Radlader 3", rather than one joined string per child.

A new test should pin down the search on the material page. It inserts a material and opens the page, then types "GRUPPE" into the search box. It asserts that the title panel of UC_MatGruppID gets the TextBoxTitleSearch_Header resource as its Background and that UC_Material's stays null. It then clears the text and asserts that the mark on UC_MatGruppID is gone.